The debug party level-up button raises the party on the server too many times. It sends one party level-up request per party member, and the server raises the whole party on each request. Online, the party should gain exactly one level per tap, matching the client.

Right now the click handler loops over the party heroes. For each one it raises the level and updates MaxAchievedCharacterLevel. Inside that same loop it either calls SerializeUserData in OfflineMode or calls PostDebugPartyLevelUpRequest(Level). The comment there even says the request goes once per party member. The server probably treats the request as a party-wide raise, so online the party climbs several levels per tap while the client shows one. Offline, serializing once per hero is only wasted work.

The fix is to move the whole offline/online branch out of the loop so it runs once after every hero is updated. I prefer that over making the server raise a single hero per request, because the request is named as a party request. Serializing after the loop also saves the final state. A test should start from heroes at level 1, tap the button once, and check that every party hero is level 2 on both the client and the server.